A few spots in the level controller still use throwaway local names that say nothing about what the values are: the two ratios behind the screen-width factor, the finger spread and size change in pinch zoom, the stored review flag, and the encoded image bytes in the screenshot save. Someone reading the code has to work each one out from context. The wanted outcome is descriptive local names with the behaviour left exactly as it is. The screen-ratio setup in the stage controller should also read the same way, so the two places can be compared side by side.

In LevelManager, the first-run setup divides 16/9f by Screen.height over Screen.width and stores the result in Vars.screenWid. The locals for these two ratios are named f1 and f2. The pinch handler measures the distance between two touches as _distance. It subtracts startDis, divides by 1200f into _dis, and subtracts that from startSize. The clear flow reads the "review" pref into findR. The texture save writes its PNG bytes from a local called a. None of these names describes its value. StageManager does the same ratio calculation with wid and hei, which is worse, because the values are ratios and not a width or a height.

I'm only renaming, and each name will say what the value means. The ratios become baseRatio and screenRatio, and I'll use the same two names in StageManager so both setup blocks read alike. The spread becomes distance, and the scaled delta becomes sizeChange. The pref value becomes reviewed, and the bytes become png. I could pull the duplicated ratio calculation into a shared helper, since both managers guard on Vars.screenWid == 0 and then call Vars.init and the ad init. That would change structure and call order across two classes, though, and this task is only about readability, so I'll leave the duplication alone. The pinch code also keeps the 1200f divisor and the startSize/startDis baseline logic exactly as it is.

Each new name has to replace every use of the old one inside its method. There's also a risk of shadowing: distance or png might already be a field name, so I should check the class for a field with the same name before settling on these. Nothing here changes behaviour. Enough verification is to build, check on a 16:9 and a taller screen that the ratio stays the same, and confirm that pinch zoom, the fourth-clear review prompt and the screenshot save behave as before.